The numeric control for the expression column of the Anki export file is named `numericUpDownAnkiExportEpressionColumn`, with "Expression" misspelled. The typo shows up in the form's designer code, in the settings load and save logic, and in the tests, which look the control up by its name string. It makes the control hard to search for and inconsistent with its sibling, `numericUpDownWordListExpressionColumn`. I want the control spelled correctly everywhere, with the form's behaviour unchanged. The saved settings keys and the values users see should stay the same.

The main form holds two NumericUpDown controls that pick which column holds the expression. One is for the word list and one is for the Anki export. The word-list control is spelled properly. The Anki export control is `numericUpDownAnkiExportEpressionColumn`, missing the "x". The designer code declares the field, creates it, and wraps it in BeginInit/EndInit through ISupportInitialize. It sets its Location, Minimum, Value, Size and TabIndex 16, assigns its Name string, and adds it to Controls. The form code uses it in three places: loading the `anki_export_list_column` setting, reading `activeExportColumn` when Go is clicked, and writing the setting back on save.

This is a plain rename with no behavioural cause behind it, only a typo. I could add a correctly spelled wrapper or alias and keep the old field, but that leaves both spellings in the code and does nothing for lookups by name. The tests fetch the control with `form.Controls["..."]`, and that uses the Name property. So the field and the Name string have to change together. If only one changes, the designer and the runtime lookup disagree without any error.

In the designer file I rename the field declaration, the constructor call, both ISupportInitialize casts, the section comment, every property assignment, the `Name = "..."` literal and the `Controls.Add` call. Minimum 1, Value 1, the location, size and tab index all stay as they are. This is hand-editing designer-generated code, so I need to catch every occurrence. Otherwise the Visual Studio designer will fail to load the form, or the build will break.

Beyond the designer file, three references in the main form's code need the new name: the settings parser branch for `anki_export_list_column`, the assignment to `activeExportColumn`, and the `writer.WriteLine` in the settings saver. The settings key `anki_export_list_column` must stay exactly as it is. It is what's persisted on users' disks, and the rename must not break existing settings files. Nothing in this change touches the key, only the control it feeds. The resource file probably has no per-control entries for this control, since its properties are set directly in code. Still, it's worth a quick search of the .resx and the rest of the project for the old spelling, including any other code that looks the control up by string.

The tests also need updating. One helper sets the Anki export column through `form.Controls[...]` before clicking Go, and another asserts that a restarted form reloads the value 3 from settings. Both use the string name, so they would get null and throw if left alone. Once updated, they pin down what matters. The control is reachable under the corrected Name. Its value still flows into the processing run. A saved value survives a save-and-reload round trip through the unchanged `anki_export_list_column` key.

Edge cases are few. The compiler will catch any missed field reference. String-based lookups will not be caught, so a final grep for "Epression" across the whole project should come back empty before I finish. The word-list column control is already spelled correctly and needs no change.